The auto fall-in loop, which pushes a sticky note below any other open note it overlaps, declares a local variable with the same name as the form's own note field. The overlap test and the repositioning are hard to read, and it is easy to mix up "this note" with "the other note". The code should read clearly while placing notes exactly as it does today.

Right now the loop walks BrireNoConfigData.HusenList and, for each entry, stores it in a local named husenData. That name shadows the class's own husenData field, so the only thing separating them is the explicit this. prefix in the self-exclusion check. Everything after that check, meaning the four-sided overlap test against Location, Width and Height and the new Location taken from the other form's left edge and bottom, refers to the local. A reader has to keep that in mind the whole time, and anyone editing the code later could easily write husenData where they mean this.husenData or the other way round. I want to rename the local to other and replace the awkward !(x == this.husenData) with other != this.husenData.

This should change nothing about behaviour. The break on !autoFallIn, the HusenOpen and isBatchWaitingHusen filters, the strict greater-than and less-than comparisons that let touching edges pass, and the i = -1 restart after a move all stay the same. The one thing I still need to check is the HusenData type. If it overloads == without a matching != (or the two disagree), swapping the negated == for != could change which note gets skipped. With plain reference equality they are identical. Since only the local's name and that one comparison change, a placement test with overlapping, touching and batch-waiting notes should give the same final locations as before.